Tests cannot reach the Plug-ins options page as its own page type, because the test hook only returns a generic `OptionsPageHost`. A test needs to open that page and confirm that an installed plug-in without load protection shows as enabled every time the page is listed.

The `Page` helper in `OptionsHook` finds the system options pages by reflection: it gets `AddSystemOptionsPages` on `Rhino.UI.Runtime.RhinoUiSystemPages` and invokes it with a fresh collection pointer, the doc-property flag and the document serial number. It then filters the pages with `OfType<OptionsPageHost>()` and picks the single one whose `EnglishPageTitle` matches. The Plug-ins page probably is a `PluginManagerPage` rather than an `OptionsPageHost`, so the helper cannot return it. A test that wants its `PluginManagerPanel` grid therefore has nothing to start from.

Rather than copy the reflection code, I'll make the lookup generic over `T : OptionsDialogPage`. The current signature stays as a one-line forward to `Page<OptionsPageHost>`, so existing callers don't change. `Single` still throws when no page, or more than one page, of that type has the title, which is what a test wants. The new Plug-ins test opens the page twice and asserts that "Shapes" is `Enabled` both times.